On Mono, the student demographic window misbehaves in two ways. The age boxes update on screen when the birthdate or observation date changes, but saving does not store the age. An empty age box also makes the window refuse to close, so when the user closes it from the window manager, the pending edits are never saved. On .NET both work. I want the computed age to be saved with the student, and the user's close to end the window and save pending edits on Mono as it does on .NET. Both are needed because the application has to run on Linux.

Right now the date handlers fill txtAgeYears, txtAgeMonths and txtAgeDays in code. On .NET, EndEdit writes those bound values back to the row. Mono's EndEdit probably does not, because the user never edited those boxes. The age test only checks the text, so it passes while the stored AgeAtObservation fields stay unset. The fix is to write the three age bindings explicitly when a date binding finishes a DataSourceUpdate. Hooking BindingComplete on the date bindings is better than writing the age boxes in every date handler: the handler only acts once a date is actually written. I still need to wire that handler to the date bindings wherever the form sets them up.

The close problem has the same root. When an age box is empty, .NET's parse gives no age, but Mono fails to convert "" to a short. Validation then fails and the form cancels the close. A Parse handler on the age bindings that turns "" into DBNull removes that failure.

The old close test called form.Close() directly. That path does not match what happens on X11, where the window manager's close arrives as WM_CLOSE (&H10) through WndProc. The new test builds that message and invokes WndProc by reflection. It saves a new student once, types Notes without saving, then sends the close. The age boxes are probably blank for a new student, so this exercises the empty-age case. It asserts three things: the form is disposed, Notes is stored, and window.Messages has exactly one entry. I still need to check what that single entry is, since the close must not add an error on top of it. The age test now focuses each date picker before setting it, so validation and binding run as they would for a user. After clicking the navigator save item, it asserts the stored ages are 15, 0 and 0 as shorts.